The LevelOne tests repeat the same setup boilerplate: they start a level and then run the opening steps in a separate call. They also look objects up with GameObject.Find(...).GetComponent<T>(), and each test class keeps its own copies of helpers such as Human, Chaos, Spawn, Find and Stat. I want these helpers shared in one place so the tests are shorter and consistent, and so they stay easy to change.

The minimap test starts LevelOne, then calls game.Run with "press Space" and "wait 1.2s". After that it reaches the texture through GameObject.Find("MiniMap").GetComponent<Image>(). The other test classes do the same dance and add their own private helpers. SpellsTest has Find, Until and Stat, and the backpack tests use SpellsTest.Stat. OrdersTest has Human, Chaos and Spawn. Those copies drift apart and tie tests to each other. I'm moving them into TestGame: Start takes the opening commands as extra arguments, Find<T> returns a named object's component, and Human and Stat live there too. I'm doing this instead of, say, a shared base class, because some classes will pull the helpers in with using static Tests.TestGame.

For this test, only the setup changes. The pixel arithmetic stays as it is: 6 pixels per cell, offset 8 from the left and 38 from the bottom. What the test checks should not change either. The test still needs the same Image and the same 1.2s wait before it samples pixels. Every class that referenced the removed helpers has to switch over, including any that call SpellsTest.Stat.